When the assistant runs with tool calling through OpenAI or Gemini, it ignores the endpoint saved in the provider settings and always talks to each vendor's default public address. Ollama already honours the saved endpoint. This breaks anyone who points OpenAI or Gemini at a proxy, a gateway or a compatible self-hosted service: ordinary requests may go where they configured, but the agent path quietly bypasses it. The agent should send OpenAI and Gemini traffic to the configured endpoint, the same place the rest of the plugin uses, so that behaviour matches the settings.

In the provider switch in AgentFrameworkHost, `endpoint` is already in scope, but only the Ollama branch uses it. `CreateOpenAiAgent` builds `new OpenAIClient(apiKey)` and `CreateGeminiAgent` builds `new Google.GenAI.Client(vertexAI: false, apiKey: apiKey)`. Both fall back to the SDK's built-in base URL, so a custom endpoint in settings has no effect on agent calls. I will thread `endpoint` into both factory methods and pass it at the two call sites, leaving the Claude branch as it is.

The base shape differs by provider. The saved OpenAI endpoint is the root that AIProviderClient extends with "v1/...". The OpenAI SDK expects the versioned base, so I trim any trailing slash and append "/v1". Then I construct the client with an `ApiKeyCredential` and `OpenAIClientOptions { Endpoint = ... }`, because the plain string constructor has no endpoint parameter. A trailing slash in the settings must not produce "//v1". A value that already ends in "/v1" would become "/v1/v1". I believe the saved value is a root, but the settings defaults still need a look to confirm that. For Gemini, I pass the endpoint unchanged as `HttpOptions.BaseUrl`. I should check that the Google SDK adds its own API version path to that base the way AIProviderClient expects, or requests will hit the wrong path. The Gemini client keeps its `RateLimitRetryChatClient` wrapper and the `models/` prefix stripping as before.

`new Uri(...)` will throw if the endpoint is empty or malformed, so I need to confirm the settings always supply a default for these providers. Tests should pin down a few things. The OpenAI endpoint resolves to root plus "/v1" both with and without a trailing slash. The Gemini client's base URL equals the configured value. A non-default endpoint actually receives the agent's request.